When a second recording starts without CloseRecord being called after the first, the recorder keeps the already-open waveaudio device and records into that same buffer. The new take then carries leftover audio from the previous take. Every start should begin from an empty buffer, so no earlier take ever bleeds into a new recording.

StartRecording only opens the device with "open new Type waveaudio Alias" when isOpen is false. After that it always sends "record" to the alias. Since the device deliberately stays open after a take, a second start skips the open and records into the buffer that still holds the earlier audio. The "new" keyword gives an empty buffer only at open time, so the reuse is where the stale audio comes from.

One option is to reset the buffer through MCI commands on the open device, such as seeking or deleting its contents. The simpler fix is to call CloseRecord at the top of StartRecording. That resets isOpen, so the existing branch always reopens a fresh "new" buffer, and the close logic stays in one place. This depends on CloseRecord being harmless when nothing is open and on it clearing isOpen; I still need to check both. A test should start twice without closing and confirm the open command is sent both times and the second take holds no audio from the first. I also need to update the class summary and the inline comment.